After buying Zeus's first power tier in the pantheon, the walkthrough should show whether Level04, which waits for Zeus at power level 1, is open on the world map right away. It should also report the Zeus popup as the player actually sees it. Popups now stay enabled and show or hide only their background, so the current check says nothing useful.

Right now the buy step prints `Find("ZeusPopup").activeSelf` and then hides the popup by deactivating its whole GameObject. The scene setup is changing so that popup objects stay active and only their `background` is toggled. `objectsThatOverruleTextureLookup` will also point at the backgrounds. Under that model the GameObject check would almost always read true, and deactivating the GameObject would hide the popup in a way the game never does. So I read `zeusPopup.background.activeSelf` and hide the background instead. I fetch the `OneTimePopup` once into a local rather than looking it up three times.

The other gap is that the printout never says whether the purchase unlocked anything. The shop will fire the woollet-change event after taking the wool. Level04 is meant to open as soon as Zeus reaches level 1, so I add its state to the same line. I compare the `Image` sprite with `lockedTexture` and print "locked" or "unlocked". Whether Level04's other requirements are already met at this point in the walkthrough still needs a look. If they are not, "locked" would be correct and would not point to a bug. The tests should check the lock string and that Level04 can open its details after the purchase.